When a preview is playing and the user clicks the "试听效果" button again, the tool first regenerates the processed audio file before playback stops. It should stop the preview right away instead. Clicking while playing should act as a plain stop, without the wasted processing work.

Right now ClickAution always validates SelectAudioUrl, builds the processed file into newFolderPath, and only then calls PlayAudio. The old comment said PlayAudio toggles on the shared AudioPlayer flag. So a click during playback does the whole rebuild and then stops instead of playing. The stop happens, but only after useless work and a wait. The fix is to handle the toggle up front. At the start of the handler I check AudioPlayer.Instance._isPlaying. If it is set, I call player.Stop(), reset playbtn.Content to "试听效果", clear the flag, and return. The stale comment above PlayAudio goes.

I considered changing PlayAudio itself. But it only runs after the processing finishes, so the early exit has to live in the click handler. The same handler pattern repeats in several sibling tool controls, and each needs the same guard. One of them calls Playing(null, null) before anything else. That call probably stays ahead of the guard, though what it does still needs a look. A test should confirm that a click during playback stops audio, restores the button text, and never reaches the processing step. A click while idle should still process and play the file.